The scene's toggles (the bedroom light switch "Prekidac", SoundToggle, MicToggle, PushToggle and FloatToggle) don't react on their own when their value changes. A test or script only gets the effect by naming the handler method alongside the toggle command. That doesn't match how the real scene behaves, and it means restoring state or flipping a toggle elsewhere never runs the handler. The toggles should call their handlers whenever their value changes, so that "toggle NAME on|off" is enough and the settings still hold after a restart.

Right now the scene setup only keeps a ToggleTargets table mapping each toggle name to the object that owns its handler. The host's "toggle" command sets isOn and then, if a method name follows, presses that method on the mapped object. So the wiring lives in the command parser and not on the Toggle components. Any isOn change that doesn't come through that command, such as a script setting it or state being reapplied on load, runs nothing. That is probably why sound and push settings can't be seen to hold across a restart.

The fix is to give each Toggle an onValueChanged delegate at the point where the scene builds it. Prekidac calls lightToggle.Toggle1(). MicToggle calls mikControl.ToogleSound(). SoundToggle calls micC.ToogleSound(). PushToggle and FloatToggle call room.TogglePushNotif() and room.ToggleFloatNotif(). With that in place the ToggleTargets table has no users, so I drop it. In the host I remove the optional method argument from "toggle" and from the usage message. I also need to look at other callers of ToggleTargets and any scripts that still pass a trailing method name. The handlers ignore the new value and only toggle, so I still need to check whether setting isOn to the value it already has fires the handler in this engine.

The test should flip SoundToggle and PushToggle with the plain command. It should check that the mixer line "Mixer: MasterVolume = -80" is logged and that the prefs change. Then it restarts and checks the same mixer line again, and that isSoundOn.isOn and _PushNotif.isOn are both true.